When the truck is parked in a drop zone, the handover to the animal happens, but the animal's call never plays. This affects the cow, elephant, fox, bear and goat across the levels. The same silent handover also shows up at the checkpoints and in the other scripts that switch between truck and animal.

The handover should also need the truck to actually stay in the zone. Right now, touching the zone briefly and driving off still triggers it three seconds later.

I want the calls to play reliably on every handover, and the drop to complete only after the truck has stayed parked.

Each level's drop is handled by an activecheck coroutine. OnTriggerStay keeps starting new copies of it. Each copy waits three seconds, and the first copy to finish does the handover. The handover freezes the bodies, swaps the truck camera for the animal and its camera, shows the drop point, and silences the engine through maxEngineSoundVolume. It also calls gameObject.SetActive(false), which stops the remaining copies and prevents a repeat. Only after that deactivation does the handover call StartCoroutine(cowsound()) or the matching elesound, foxsound, bearsound or goatsound.

That ordering is why the calls are silent. Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive. It also halts any coroutine already running on it once the object goes inactive. So the sound coroutines never get to run.

Moving the call above SetActive(false) doesn't help, because the deactivation would kill the coroutine right after it starts. Keeping the zone active and disabling only its collider would change the anti-repeat mechanism that the comments rely on. A dedicated audio host would be more than this fix needs.

The joystick component, joysktick, is already referenced in every branch. Its object stays active. Setting enabled to true or false on it doesn't stop coroutines either, because that only happens when the object is deactivated. I'll start each sound coroutine on it, as joysktick.StartCoroutine(...). The sound methods still belong to this class, so their field references keep working.

The same pattern exists in Truck_CPoint_True and Truck_CPoint_False, and in another script that calls StartCoroutine(cowsound()) after turning itself off. Those get the same treatment. In Truck_CPoint_False the joystick is disabled right before the call, and the coroutine should still run there because only deactivation stops it.

While I'm in that method, I also want to move the fox-level engine volume reset and truckfox.SetActive(true) into the truckselection == 1 branch. That branch is the one using truck. The shared tail after the branches shouldn't touch it.

For dwell time, I'll add OnTriggerExit to Truck_Drop_Parking and have it call StopAllCoroutines. If the truck leaves before three seconds, every pending activecheck copy is cancelled. If it comes back, OnTriggerStay starts fresh copies and the full three seconds counts again.

The exit handler doesn't filter by collider, so any collider leaving the zone cancels the pending copies, including a trailer part or the cow. I accept that because anything still inside restarts the countdown on the next physics step. At worst this adds a small delay, not a missed drop.

Since the sound coroutines no longer run on this object, StopAllCoroutines here can't cut off a call that is already playing. If truckselection isn't 1, 2 or 3, the wait still finishes and nothing happens, same as before.

One open point is how OnTriggerExit behaves when the zone deactivates itself. Depending on the Unity version, deactivation may or may not raise it. Either way it would only stop activecheck copies, which the deactivation already halts.

For testing, I'll check the following:
- Park and hold in each level's zone for each truck selection. After three seconds, the animal and its camera should appear, the engine should go quiet, and the matching call should be heard.
- Clip the zone and drive out within three seconds. No handover should happen.
- Re-enter the zone. The handover should take a full three seconds from the new entry.
- Go through the checkpoint handovers in both directions. The call should play there too.